Server response handlers across the UI check success by comparing the parsed "state" value against a bare literal 1. This makes intent unclear and scatters a protocol value everywhere. Success checks should read against the shared result-code definition, so the meaning is explicit and consistent.

Each handler in InvenUI_1, and in many other layers and popups, parses the response's "state" into an int and branches on whether it equals 1. Most use int.Parse on a string cast. A few, such as PopupGuildInputNameUI and FriendsUI, use SYDefine.convertObjectToInt. The literal 1 means "OK", but nothing in the code says so. Any later change to the code, or any search for success handling, has to chase magic numbers. SYDefine already has an eRESULT enum with an OK member, so I compare against (int)SYDefine.eRESULT.OK instead of adding a new constant or helper.

The replacement only keeps current behaviour if eRESULT.OK has the value 1. I need to confirm that in SYDefine before touching anything. The parsing itself stays the same, including the string cast. Non-OK branches also stay the same, for example PopupCampeignUI's separate failure popup. Other files with the same pattern need the same edit. A test should show that state "1" still takes the success path and that other values do not.